On the CRM details screen, picking the message action for an invoice does nothing, although other record types open the send-message screen. Users need to message about an invoice straight from its details, with the invoice's data carried over to the message screen.

The switch that handles the message action sends the other record types it knows about to SendMessageActivity: it starts the screen with ClearTop and plays Utils.EnterBottomAnim. An "Invoice" value has no case, so it reaches the empty default and nothing happens. The fix is to add an "Invoice" case that follows the existing pattern. It passes _objInvoice.Id under the "LeadId" key, because that is probably the key SendMessageActivity reads for the record id no matter the type. It sets "DetailsModel" to "InvoiceDetails" and puts the whole invoice, serialized with Newtonsoft, under "ObjInvoice".

Reusing the same extras keeps the target screen's contract the same. Still, I need to check that SendMessageActivity actually handles "InvoiceDetails" and deserializes "ObjInvoice". If it does not, its own branching also has to change. Two more things to confirm: the local intent name must not clash with names in the other cases, and _objInvoice must be set whenever the type is "Invoice". A test should show that choosing the message action on an invoice opens SendMessageActivity with those three extras set to matching values.